When the form's data fails to load, or the requested UIDPoz row isn't found, the form still carries on, adds its bindings and tries to begin an edit with no current row. That leads to a crash. It should instead just close quietly with a cancel result.

At present, OpenData catches a load exception and shows the message. When DataReaded is false, bs never gets its data source and drv stays null. When the data loads but the UIDPoz lookup fails, bs.Current is null, and drv.BeginEdit() is then called on a null reference. Back in Shown, the code goes straight on to add the DataBindings to tbLp and the other controls against an empty binding source. CurrUID and SaveData probably have nothing to work with after that either.

My fix is to guard the BeginEdit call with a null check, and then check drv right after OpenData in Shown. If drv is null, I set DialogResult to Cancel and return before any bindings are added. Checking drv rather than DataReaded covers both failure paths with one condition. I also update the comment in OpenData. Tests should cover three cases: a failed load, and a missing UIDPoz, each ending in Cancel with no exception, plus a normal load that still binds as before.